Opening a purchase receipt that has already been reversed shows the wrong figures. The "ordered" column shows the supplier's declared quantity instead of what the purchase order asked for. Each line is valued on the declared quantity rather than on what was actually received. The tax rate comes from the receipt line, not the order. This view should match the normal receipt view, so that reversed receipts give the same totals.

When the receipt is already reversed, this branch builds each ReceiptLineView from the receipt lines alone. It puts DeclaredMilli in the ordered slot and takes the tax from the receipt line's TaxBps. It computes ValueMinor as DeclaredMilli × UnitCostMinor / 1000. The rewritten ReceiptStateAsync now describes each line as what was ordered and received, with its value, so the reversed path disagrees with it. Where declared and received quantities differ, both the value total and the taxed total come out wrong, because both are summed from ValueMinor.

The purchase order is already loaded as oo, so I will look up each product's order line and take OrderedMilli and TaxBps from it. I will value the line on ReceivedMilli × UnitCostMinor / 1000, truncating as before. I will not add another store read. oo can be null, and a product may have no matching order line. In both cases the ordered quantity and the tax rate fall back to 0. If a product appears twice on the order, FirstOrDefault takes the first matching line, which I should check is acceptable.

A test should use a reversed receipt where the declared quantity differs from the received one and the order's tax differs from the receipt's. With 2500 milli received at 400, the value should be 1000. At the order's 1900 bps the tax should be 190. The ordered column should show the order's quantity.